On Android, the card reader popup has to ask for the location permission, because readers are found over Bluetooth. It has no user-facing wording for that prompt yet. The prompt needs text that explains why the permission is needed and lets the user allow it now, open Settings, or put it off.

Today LocalizationManager holds only the SMS receipt support message. The reader connect popup on Android (CardReaderConnectPopup4) needs strings for its location permission prompt, and there is nowhere to get them. Other pieces are arriving alongside it: the popup's view-model texts in a RES class, the manager's message queue, and the Bluetooth settings hook. I am following the existing pattern and adding plain const strings to the same static class, not building a resource lookup. There are two cases. In the rationale case the app can still request the permission, so the message asks "Allow it now?" and pairs with an "Allow" button. In the other case the user has to go to Settings, so the message says so and pairs with a "Settings" button. Both cases need a "Not now" cancel, plus a generic "Cancel" label for the confirmation keyboard.

I am keeping the member names the popup code probably already expects, including the unusual "Befor" spelling, since renaming them would break references that still need a look. A test should check that each prompt state gets the right message and button pair.